When the anamnesis XML file has a field element with no text of its own but a known field nested directly inside it, loading skips that nested field and its grid or form value stays unfilled. Every known field present in the file should load.

Each pass of the while loop calls okuyucu.Read() and then checks the current node against the known tag names. A matching handler calls Read() once more and takes the Value, assuming that this lands on the element's text. If the element has no text, that inner Read moves somewhere else. When it moves onto a child element, the loop's own Read() at the top of the next pass steps past that child before anyone checks it, so the nested field is lost without any error.

I plan to keep the loop shape and only decide whether the next pass should read at all. I take okuyucu.Depth at the start of each pass. After the handlers run, if the reader sits on an element deeper than that depth, the handler's Read must have stepped into a child, so the next pass reuses that node instead of reading. Passes that match nothing do not move the reader, so they still read as before. I prefer this to changing each of the many handlers one by one. At end of file the reader is not on an element, so the loop still ends normally. A test should load a file where a known field holds no text but contains another known field, and check that both values reach the grid.